The configuration view models build their commands from a local helper in SolraBex.Config.Helpers that duplicates the command class the shared Renmerix library already provides. I want one command implementation across the config UI, so there is a single place to maintain and fix.

The email notifier view model builds TestCommand as a DelegateCommand, taking a can-execute predicate (!IsTestingNow) and then the TestEmailNotification action. The webhook and server settings view models do the same, and the "do nothing" one uses DelegateCommand.Disabled. I will switch all of them to RelayCommand, which is probably already reachable through the existing using Renmerix. Then the SolraBex.Config.Helpers import can go, along with the unused System.Runtime.InteropServices.WindowsRuntime import.

I need to confirm that RelayCommand takes the same argument order, predicate first. A swap would not compile, because the two delegate types differ. I also need to confirm it has a static Disabled member. The server settings code says the testing flag alone does not refresh WPF command state, so explicit InvalidateRequerySuggested calls surround the test. That means RelayCommand's CanExecuteChanged must also hook CommandManager.RequerySuggested, which still needs a look. A test should check that CanExecute on TestCommand is false while a test runs and true afterwards.